Parts of the block logic code still use fully qualified names from the old `Simatic.Lang...` namespace, though the types now live under `Siemens.Welrator.Lang...`. These references no longer resolve. They need to point at the current namespaces so the code builds consistently.

In this class, the `RId` property override is typed as `Simatic.Lang.Types.DOLExternal.RuntimeId.RId2`. The private `GetUniquenessValidator` method returns `Simatic.Lang.Platform.DOLInternal.Namespaces.NameConstraint.IUniquenessValidator`. The surrounding code already lives in `Siemens.Welrator.PlcLanguages.BlockLogic`, and the related code I'm touching elsewhere has moved to `Siemens.Welrator.Lang...` too. So these two leftovers point at a namespace prefix that is being retired. Because `RId` is an override, its return type has to match the base declaration exactly. If the base class already uses the new namespace and this one does not, the override fails to compile.

I'll rewrite just the namespace prefix and keep the fully qualified form. I could add using directives instead, but that risks name clashes in a file this large, and keeping the qualified form makes the change easy to review. Type names, member names and bodies stay the same. I still need to search the rest of the file, and the other files, for any remaining `Simatic.Lang` or `Simatic.PlcLanguages` references. The test is simply that everything builds and the `RId` override still binds to its base member.